Calling GetAllDocumentsByEventsList without an explicit page behaves differently depending on how the client is referenced. Through the abstract client class the default page is 0, while through IEDIClient it is 1. Both should start on the same first page so results are consistent.

The abstract client declares GetAllDocumentsByEventsList with CurrentPage defaulting to 0, and its doc comment admits that IEDIClient declares 1. In C#, optional parameter defaults are fixed at the call site from the static type of the reference. So a caller holding the class type silently asks for page 0, and a caller holding the interface asks for page 1. The method body never sees which one the caller meant. If the backend counts pages from 1, page 0 probably returns nothing or repeats data.

The fix is to align the class default to 1, matching the interface, and to update the comment to say so. I could drop the default from the class instead. That would break existing callers who omit the argument, so matching the values is the smaller change. Concrete subclasses that override this method may repeat a default of 0 and need a look. Call sites passing 0 explicitly also need checking. A test should call the method with the page argument omitted through both the class and the interface type and assert that the same page is requested.